When a WarehousePro model's ProductionDate or EndDate is assigned a new date, the date format set up in the model's constructor gets lost, so those dates can serialize to XML in the wrong format. Assigning these dates should keep the format the model needs, so exported data stays valid for WarehousePro.

Right now the ProductionDate and EndDate setters replace the backing field with whatever XmlSerializerDateTime instance comes in. The constructor probably creates these fields with a specific format. Once they are replaced, that format is gone, and the output takes on whatever format the incoming object had. The comment on ProductionDate already says this. I want the field objects to stay the ones the constructor built, with only their value copied in. So each setter calls a SetNewValue method on the existing field, and I update the comment to describe that. SetNewValue has to exist on XmlSerializerDateTime and copy the value without touching the format, so I need to check or add it there. It also has to handle a null argument, because the XmlSerializer or a caller might pass one.

I prefer this to setting the format again inside the setter. That would put the format in two places in the model, and any code that holds the old instance would stop matching the model. A test should give ProductionDate and EndDate an object with a different or default format, serialize the model, and check that the constructor's format is used. It should also check that the getter returns the same instance as before the assignment.